Several settings and stats paths behave badly when something is missing or fails. Refreshing stats crashes when the profile has no season records file. It should leave the stats as they are and still sync them. A profile whose file has been deleted should load as no profile rather than half-load. A stats lookup that fails because the server can't be read must not save a second stats row for the player. Leaderboard pages revisited within their cache time should keep the rows already fetched. A second error manager in a scene must not double up error reporting.

The season records loader in ccSeasonRecordsHelper passes the result of ccFile.LoadBson straight into ccCountryInfo.GetName(record.TeamIndex) to build its log line. Its own comment says that a missing or unreadable file may leave record null, so the name lookup throws before the method can return. Any caller that handles "no records", such as the refresh-stats button in settings, never gets the chance. The log only needs the country, and the method already has it as its country argument. So I will log with that and let null pass through as "no records" instead of adding a guard around the lookup. Likewise in ccProfile, the code after the load runs with _instance possibly null, as its comment admits. It should return early so Current simply stays null.

In the settings tests I want each of these cases covered. For refresh stats, I delete the current team's SeasonRecords file, set ccPlayerStats.Instance.NumMatchesPlayed to 5, and press HandleRefreshStats. The synced PlayerStats row should then show 5 matches. Before that I also assert that the row carries Season 1, so the normal path is covered too.

For the failed lookup, I corrupt ParseClient.DataFile with unparsable content and go into settings and back, so a lookup fails. Then I restore the file and let a second pass. The later Stats call should still leave exactly two PlayerStats rows. That checks that a failed read is not treated as "no row yet", which would insert a duplicate. The leaderboard test adds a new high-scoring player and then pages away and back. The top row should still be the cached "CY", which pins down that the cache duration is honoured and the board doesn't refetch.

For error reporting, I add a second ccErrorManager on its own GameObject and run a frame before logging errors. The existing expectations about what gets reported should hold unchanged, so the first manager stays the only reporter. The start-job tests should probably also get a case where a deleted profile file restarts to a null ccProfile.Current.